Saving a unit conversion a second time fails. If I create a conversion between kilograms and grams and then save that same conversion again, for example after editing it, the duplicate-pair check rejects it because it finds the conversion itself in the database. Re-saving an existing conversion should succeed. Creating a new conversion for a pair that already exists, in either direction, should still be refused. Separately, the read-only field check when updating a cash movement type leaves a throwaway context undisposed, and it should be cleaned up.

The validation in the conversion save path queries ConversionUnidadSet for any row whose origin and destination units match the incoming pair in either direction. If `qry.Any()` is true, it throws. The query never excludes the row being saved. On an update, the existing record always matches itself, so any re-save of an existing conversion throws the business exception. The fix is to add `c.IDConversionUnidad != conversionUnidad.ID` to the predicate. The two direction checks need to be wrapped in their own parentheses so the new condition applies to both branches of the OR and not only the first one.

New conversions probably have a default ID that matches no stored row, so their behaviour is unchanged. Reversed pairs like gr→kg are still rejected, and the same-unit case (kg→kg) throws as before. That check is probably handled separately and still needs a look, but the test expects it to keep throwing. I'm filtering inside the query rather than loading the matches and skipping the current entity in memory, because that keeps it a single `Any()` against the database.

In TipoMovimientoCaja's update branch, CreateEmptyContext is built inline and never disposed. I'll put it in a `using` block around the GetObjectByID lookup and the CompareTwoEntitiesByGivenReadonlyPrimitiveFields check. The exception still propagates and the context gets released either way.

The test should hold on to the first kg→gr conversion and save it again after the duplicate assertions. That call must not throw, while gr→kg and kg→kg still do.